The tutorial popover always sits beside the document window, even on its first step, which is about the beat board. From the launch dialog, users want an "idea to script" start that opens a new script with its beat board and runs the tutorial. The first step should point at the beat board window and the later steps at the document window, so that each step appears next to the thing it describes.

Today FWPFTutorialPopoverEventHandler keeps a single Window, mTarget, the document window passed in at construction. PopOver(location) hands that window's Left, Top, ActualWidth and ActualHeight to Place, whatever the location is. So a step with location BeatBoard is still anchored to the document window's bounds. The handler never learns about the board window, and that is the cause.

I'll give the handler a second window, the board. In PopOver, when the location is TutorialPopoverLocation.BeatBoard, it measures against the board window, and for every other location against the document window. I could instead swap mTarget from the caller at each step change, but that puts the step-to-window mapping outside the handler, and Place already keys off location, so choosing the window there is simpler. This change has to ripple outward. FWPFTutorialPopover.Show needs to take the board window and pass it on. FWPFBoardView.Show has to return the Window it opens so the launch dialog's new idea-to-script handler can feed it in. A test should check that the BeatBoard location places the popover relative to the board window's bounds and that other locations still use the document window.